Saving on the fixed-asset forms does not reach the host. When a user edits a record on a maintenance form such as Classes and presses Save, the fixed-assets business layer does nothing specific with the form's data, so the change is probably never written. Each fixed-asset form (assets, adjustments, batches, buildings, classes, subclasses, conditions, departments, disposal reasons, imports, owners, rooms, sites) should hand its edited data to the save routine that matches it. Forms that are not fixed-asset forms, and data controls with no form, should keep behaving as they do today.

The FixedAssets business class already has per-table save routines: FaAssetsSave, FaAssetsAdjustSave, FaBatchesSave, FaBuildingSave, FaClassesSave, and so on. It does not override SaveDataset, though, so a Save from a form's Record toolbar goes to the base class. That base class probably knows nothing about these tables. It overrides MonthVerify and handles errors through SystemExceptionMessage, so overriding SaveDataset the same way fits how the class is already extended.

The only thing that tells me which routine a form needs is the select procedure its designer names, SasBaseForm1.ProcedureSelect. So I switch on that and pass the data control's EditDataSet along. Most routines take only the DataSet. FaAssetsSave also needs the control's DataGroup and UpdateOpt and the form's Name. FaBatchesSave needs the form's BatchType as text, and both Batch and faBatchSelect go to it. FaImportSave takes the procedure name itself. The owners case is written as SU.Procedures.FaOwnersSelectList, not under Select. That form is unclear and I should check it against the enum. If no form is passed, or the procedure matches none of these, I fall back to MyBase.SaveDataset so other forms are unchanged. I read EditDataSet only inside the form check, so a missing form never touches the data control. Any exception comes back as SystemExceptionMessage(ex), the way the class's other functions report errors. Keying on ProcedureSelect rather than the form's type or name means one switch covers every form that shares a procedure.

A test should open the Classes maintenance form from frmFaMenu and give its main data control a changed fa_classes row with the fields FaClassesSave reads. It should then call Record "Save" directly, because the toolbar waits for a load that an empty database never finishes. It should check that an RPC FaClass call with @FaClassKey=8 reaches the host.